The project registration handler still refers to project, client, payment, general and procurement status values by their old Spanish names: Borrador, BajaProvicional, Activo, Pagado, Eliminado, ConCompras and BajaProcesoAprobacion. The domain enums now use a single English vocabulary. Because of this, the handler no longer lines up with the rest of the project workflow. Registration needs to accept the same statuses as before and move the project into the state the approval step expects. Otherwise the register-then-approve flow breaks, and the code cannot be built against the current enums.

The register handler loads a project and checks it in a fixed order. First it rejects any project whose EntityStatus is not Borrador or BajaProvicional. For each client document, it throws if the client business's status is greater than ClientStatusEnum.Activo. It also throws if the document's rounded SubTotal differs from the rounded sum of payments that are not Pagado. It then loads CurrencyTypeHistory rows that are not Eliminado and applies the exchange rates. When the procurement type is ConCompras, it requires suppliers, and each of them must be Activo. It loads the calling user, skipping Eliminado users. At the end it sets the project to BajaProcesoAprobacion.

All of those names come from an enum vocabulary the domain no longer uses. The neighbouring handlers are being moved to ProjectStatusEnum, GeneralStatusEnum, ClientStatusEnum, PaymentStatusEnum and ProjectProcurementTypeEnum with English members. The approval handler now only accepts projects in PendingForApproval, so registration has to end in exactly that state or nothing can ever be approved. I map the old names as follows. Borrador becomes Draft, BajaProvicional becomes Rejected, and Activo becomes Active for both clients and general status. Pagado becomes Paid, Eliminado becomes Deleted, ConCompras becomes PSPM, and BajaProcesoAprobacion becomes PendingForApproval. The balance list and the approval handler also treat PSPM as the supplier-backed procurement type, which is why ConCompras maps there.

I only rename the enum references. I am not reworking the checks, because each rule should keep its meaning. The two-decimal rounding in the payment comparison stays, as do the exception messages and the order in which exchange rates are applied before the cost check. The simplest reading of the task is a vocabulary swap. Changing behaviour at the same time would make regressions hard to tell apart from the rename.

The mapping that needs the most care is the client business check, because it is an ordering comparison. It rejects anything declared after Active in ClientStatusEnum, so its result depends on how the new enum's members are ordered, not only on the name. I need to look at the declaration order in ClientStatusEnum to confirm that the statuses after Active are still the ones that should block registration. The choice of Rejected for BajaProvicional also deserves a second look, since it decides which projects can be re-registered. The code comments still name Borrador, BajaProvicional and Activo, and they will read oddly next to the new identifiers.

Other handlers need the same treatment, and some are already being moved. The expense update handler now checks Hold, Approved, ApprovedWithException and Draft. The balance list filters on Approved, ApprovedWithException, Hold and PendingForClose. The remaining handlers still need a look so that every reference compiles against the same enums and no old member name survives anywhere.

Tests should pin down the following:
- Registration accepts Draft and Rejected projects and rejects every other status with the existing message.
- A successful run leaves the project in PendingForApproval, and the approval handler then accepts it.
- A client business whose status is declared after Active is rejected.
- Payments marked Paid are excluded from the subtotal comparison, and a 1000.00 subtotal against 600.00 and 399.99 still fails.
- Deleted currency history rows and deleted users are ignored.
- Supplier checks run only for PSPM projects.